The native helper tests do not check that following a proxy link reaches the object it holds, or that asking a runtime class for its base class gives its parent (or null at the root). These pointer-following helpers should be pinned by tests. Separately, the existing native-values test should use a shorter type-id string.

The test class already exercises several native helpers. ResolveProxyLink, for both the er and eq link types, and GetBaseClass on ARuntimeClass have no coverage. They look like simple one-word dereferences: a link holds a pointer to its target, and a runtime class's first field points to its base. So I can build them on the stack. The target is a long, and the link is a long holding the target's address. The test asserts that the result equals the target's address, cast to he* or hg*. For GetBaseClass I use a derived long that points at a baseClass long holding zero. Zero should map to null, which covers the root edge case. The names er, eq, he and hg are unclear, but the casts only need to match the signatures.

Separately, NativeValuesAreReleasedOrShared builds its type id with Host.Text from "autodesk.spec:length". I want it to use "spec:length" instead. The assertions about Release zeroing the id stay as they are.